The using block of this shared ObneVio helper file imports System.IO and System.Globalization, but each is needed in only one or two places: launching a sibling exe, recording a timing step, and writing the start measurement. The suite is tidying its using blocks across projects, and this file should import only the namespaces it relies on broadly. Launch and measurement behaviour must stay exactly the same.

Today the file imports System.IO only for Path. It uses Path.Combine with AppDomain.CurrentDomain.BaseDirectory to build the exe path for Process.Start, and Path.GetFileNameWithoutExtension on the first command-line argument to build the "Startmeting_" key passed to FB.winivar. It imports System.Globalization only so that Stap can format Sinds() with CultureInfo.InvariantCulture. Those narrow uses don't justify two file-wide imports, and keeping Path unqualified also leaves the file open to a clash if another imported namespace ever exposes a Path of its own. Other projects in the suite are trimming their using blocks in the same pass. I could keep the imports and add aliases, but fully qualifying System.IO.Path and System.Globalization.CultureInfo at those few call sites is the smallest edit and reads plainly.

Nothing functional changes. The exe path still combines the base directory with the exe name, and the arguments still start with VLAG plus the short code. The timing text still uses the invariant culture, so decimal separators don't follow the user's locale. The DebugInfo key still uses the executable's file name without its extension. I don't need to check that no other part of the file uses File, Directory or another unqualified type from these namespaces, because the build will catch that anyway. Existing screen tests that start the exes cover the launch path, so a test should only confirm that startup and the recorded start measurement behave as before.